When finishing a sale fails at the PDV, the cart is wiped anyway: the items, the total and the receipt grid are all cleared, so the operator has to enter everything again. On failure the sale should stay intact, and the operator should see an error so they can retry.

After the conditional block that handles the sale result, the code runs the cleanup whenever no TEF response text was returned. It clears _vendaAtual, nulls _ultimoItemAdicionado, zeroes _totalVendaAtual, empties dgvCupom and calls UpdateUI. The existing comments say this happens even when sucessoTef is false. Only LimparListaPrecoAtiva is gated on sucessoTef. So a failed attempt keeps the active price list but throws away the cart, which is the wrong way round.

I could wrap the cleanup in the same if (sucessoTef) that already guards the price list reset. But the failure path also needs to tell the operator something and stop there. So I will give the preceding block an else branch, which is probably its failure side. It shows "Erro ao finalizar venda." with the title "Erro" and an error icon, then returns early. The cleanup then only runs after the success branch.

The early return skips everything after it in the method, so I still need to check that nothing further down, such as focus handling, must run on failure. I should also check whether the sucessoTef test that stays around LimparListaPrecoAtiva is now always true.

A test should force a failure and check three things: the cart items, the total and the grid rows are unchanged, and the message appears. It should also confirm that a successful sale still clears the cart and resets the price list.